When a game is saved partway through the jukebox playlist and then loaded, playback resumes at the right track. But if that loaded game is saved again and loaded a second time, the jukebox forgets the tracks it already skipped and goes back to an earlier track. The jukebox's place in its playlist should survive any number of save and load cycles, so that reloading never replays tracks the player has already heard. A test should cover repeated round trips, not just one.

On load, the jukebox's saveable data calls LoadCassettes and then replays the saved count of finished tracks. It does this by removing that many entries from the front of _currentPlaylist, and it stops early if the queue empties. That puts playback in the right spot, but it never touches _advancedTracks on the freshly built jukebox. That field is probably what the save writes out as the finished-track count. So after one load it sits at zero, and the next save records no progress. A second load then starts again from the first track.

The fix I have in mind is to bump jukebox._advancedTracks inside the same loop each time a track is dropped. The count then matches what was actually skipped, including the case where the queue runs out early. Writing the saved value straight into the field would be wrong in that case, because it would claim more progress than the queue allowed. Keeping the increment next to RemoveAt keeps the two in step. I still need to check whether _advancedTracks is reset elsewhere, and whether the save path really reads it as I think.

For the test, I'll extend JukeboxPlaysEachTrackInTurn. After the existing order check, it runs frames until the second track, A2, is playing. Then it does two save and load round trips, each through CreateSaveableData, SerializeData and DeserializeData into a new jukebox, and asserts A2 is still the clip. Making fresh jukeboxes needs a small helper. The cassettes also have to be registered in Globals' item list, probably so the loaded data can find them again by reference.